NetObjUtil.Send reports its success flag through a by-reference parameter. Callers have to pre-initialise a bool that the method overwrites anyway, and nothing tells readers the value is output-only. Send should make the flag a pure result, and every caller should be updated to match.

Today every caller of NetObjUtil.Send declares a bool such as success or isSuccess, sets it to false, and passes it with ref. The save helpers elsewhere only read the flag after the call, and the revision-saving paths in this helper never read it. That means the flag is really an output. Declaring it as ref hides that and forces a pointless initialisation. I am switching the parameter to out so the compiler guarantees Send assigns it on every path. I prefer this to returning the bool, because it keeps each call site's shape and its existing isSuccess checks unchanged.

Changing ref to out breaks every caller at compile time. So each call site across the project has to switch its modifier, including ones I have not looked at yet. The leftover "= false" initialisers are harmless and can stay. Inside Send, I still need to check that every return and exception-handling path assigns the flag. A test should confirm that a failed send reports false and a successful one reports true.